Cleanup deletes the removed package folders before it writes the updated registry and host files. If either write fails, the folders are already gone while the files still list them. Deletion should happen only after both files are written successfully, so a failure leaves disk and records consistent.

Right now the method reads the registry file into rv and the host file into hv, filters out entries whose path lies under a removed folder, then runs Directory.Delete on every folder in removed. Only after that does it call Write(reg,rv) and Write(host,hv). The existing comment promises that a bad or oversized file throws before anything is removed, and that holds for reads and filtering. It does not hold for writes. If Write throws, the catch returns 1, but the folders are already deleted and at least the host file still points at them.

The fix is to move the delete loop below the two Write calls and widen the comment so it covers writes too. If a delete then fails partway, the files already omit entries for folders that may still exist on disk. That is a leftover folder, not a dangling reference, which seems the lesser harm. A test should make Write fail, for example on a read-only host file, and check that the folders still exist and that the method returns 1.